The assigned-equipment check no longer compiles. The packet serializers' TryDeserialize methods now take their result as an out parameter, but the check still passes the header and transfer packets by ref. The check needs to build again so it keeps verifying the Equip transfer request it sends.

In the equip test, the check reads the first sent packet twice. First it decodes the header through PacketHeaderSerializer.TryDeserialize and confirms the type is InventoryTransferRequest. Then it decodes the body through InventoryTransferRequestSerializer.TryDeserialize and asserts module 45, the Titan, slot index 3, pod slot -1 and config index 2. Both calls pass their targets with ref. The serializer signatures probably now use out, since the sibling checks in the other files switch their calls the same way. A ref argument does not bind to an out parameter, so this call site fails to compile.

The fix is to pass out instead of ref at both calls. The existing declarations of header and transfer can stay as they are, because out accepts an already-declared variable. Every assertion and the failure message stay the same, so the test still pins config index 2 coming from the page rather than from the ship.